The 报价一致性 (bid price uniformity) check does not yet give reviewers usable output. After it runs, nobody can see which bill items in a bid have a total that disagrees with quantity × unit price, how far each one is off, or the resulting 不均匀系数. The result also does not reach the printed report. For each bidder I want the view to list the mismatched items by code, each with its deviation, followed by the coefficient. The report should give each bidder a line marked invalid, explaining the mismatch.

Today the uniformity row type keeps its results as a plain string. It has no per-item columns, no error list, and no way to make a report line, so the compare controller has nothing structured to show or print. I'm giving the row a list of value columns, an error list and a CreateReportItem method. A compare helper will fill in the columns. For each flagged item it computes |HJ − round(SL×DJ, 2)|, keyed by the item's BH. It then adds a final 不均匀系数 column, which is the sum of the deviations divided by the sum of |HJ|, rounded to 4 places. A zero total gives a coefficient of 0 rather than a division error.

The evaluation base class gets the view-model plumbing. Initialize creates the view model once and points it at the EvaluationResult. GetResult builds the view data plus a hash per entry. Clear empties both. CreateReportItem joins the result messages with "；". I'm reusing the shared compare-helper pattern instead of formatting strings by hand, so the uniformity check behaves like the other comparison views. The printed output goes through a small PrintInfo wrapper that carries the items, the table mode, and the function and module names.

The test should set up a tender and one bid where a single item's total is 2600 instead of 80×32=2560. It should check that the view has exactly one row. The row's columns should be the item code followed by 不均匀系数, with the values 40 and 0.0154. The row's bidder should be the first bidder. The report should have one invalid line whose reason contains "80×32=2560，合价2600" and whose Function is "报价一致性". After Shutdown, the ViewModel should be null.